Repository methods that read from the database leave their SQL connection open whenever something throws before the final close, for example while mapping reader rows. Over time this can exhaust the connection pool. Connections should always be released when the method exits, including on errors.

Right now the method that loads a contributor's cash receipts through PROC_CONSULTAR_RECIBO_CAJA_CONTRIBUYENTE_WEB gets its command from DB.GetCommand, executes a reader, maps rows into ReciboCaja objects, and only then calls DB.CloseConnection. Any exception during ExecuteReader or mapping skips that call, so the connection stays open. The same pattern repeats across the other repositories (Tasa, Expediente, Tupa, payments, HojaResu).

I'll declare a using variable on cmd.Connection right after the command is obtained, so disposal runs on every exit path. That is lighter than wrapping every body in try/finally and calling CloseConnection, and it keeps method bodies unchanged. I leave the existing DB.CloseConnection call in place. Disposing an already closed connection should be harmless, but I still need to check what CloseConnection does to the shared DatabaseRepository state. The stale comment about the skipped close goes. A test should force a mapping exception and confirm the connection ends closed.